When someone has to compare customers that look alike, for example possible duplicates, there is no single readable line for each person. Staff see only the name and have to look up the birth date and insurance member number separately. We need one compact text that gives all three together.

The Person class already has computed, read-only convenience properties such as Hausadresse and RechnungsAdresse, which pick an address from AktiveAdressen. I don't find anything that joins the identifying data into one string. Wherever similar customers are listed, the caller probably formats Bezeichnung, GeburtsDatum and KkMitgliedNr on its own, or leaves some of them out. I'll add an expression-bodied string property next to the other computed members, in the same style. It gives the name, "geb." with the date in short format, and "Vers.-Nr." with the member number. Because it lives on the entity, every comparison view shows it the same way.

Some edge cases need checking. If GeburtsDatum is nullable and empty, the :d format yields an empty string and the text reads "geb. ," with no date. A missing KkMitgliedNr leaves the label with nothing after it. The date follows the current culture. The property is computed only, so I still have to check that the ORM mapping ignores it and doesn't expect a column. The views that list similar customers also need to change to bind to it. A test should build a Person with known values under a fixed culture and assert the exact text, plus one case with the number missing.